In VisionMesh, the code that spawns the yellow explosion effect when a target is locked keeps the spawned object in a variable called `ne`, which says nothing about its purpose. The name should make clear that it is the lock flash, so the code reads in step with the comment that follows it.

When a new target is acquired, the method resets `_curTime` to `Timeout` and stores the target in `_currentTarget`. It then instantiates the "YellowExplosion" asset from `AssetManager` at this object's position and rotation. Next it plays the effect's `ParticleSystem`, puts its renderer on the "Animations" sorting layer, and attaches `ParticleAutoDestroy`. The object sits in a local named `ne`, but the comment just below calls it "the lock flash". A reader has to work out that the two are the same thing.

I'll rename the local to `lockFlash` at its declaration and at every use. That covers the `GetComponent<ParticleSystem>()` call, the `AddComponent<ParticleAutoDestroy>()` call, and probably the parenting code after the comment, which I still need to check. Behaviour stays the same, so there is nothing new for a test to pin down beyond the build compiling cleanly.